The consent-letter entry in the society module's report menu opens the wrong report. It shows the farmer-village listing, not the farmers whose consent letters have been recorded, so a letter saved for a farmer never shows up under that menu. Consent letters should appear there, with each farmer's name. This matters because staff use these menu pages to check what they have entered. Beyond that fix, we want assurance that paddy bought and issued today, to the mill on a DO and to a centre on a TO, appears in the DO report and in both the date-wise and to-date purchase-supply summaries.

The handler toolStripMenuItem58_Click calls openReport("FARMERVILLAGERPT"). That is the farmer-village report, not the consent letters. A consent letter recorded through setFarmerAcknowledgement has nowhere to show up from this menu. The fix is to have the handler open "FARMERACKNOWLEDGEMENT". I prefer correcting the menu wiring over adding a separate entry, because the menu item is already the consent-letter item and only its target report is wrong.

The mistake is a mismatch between a menu handler and a report name, so the check should go through the handlers themselves, not through report queries directly. I invoke each handler on a started SocietyModuleMDI and read the DataSource of dataGridView1 on its webReportObj. That covers the whole path from menu to displayed grid. I do the same for the DO report, the date-wise summary (summaryReportToolStripMenuItem_Click) and the to-date summary (totalSummaryReportToolStripMenuItem_Click). Those pages might be wired wrongly in the same way, and nothing currently confirms they reflect what was sent.

The database these pages read probably already holds data and is shared between runs, so absolute values can't be asserted. I read each figure before and after sending, and compare the difference with what was sent. For society 41020101, that is 10 of Mota received, 0.40 and one bag issued on DO0101001, and 2 and five bags on TO0101001. I take the figure from the last grid row, which I expect to be the total or the latest line. An empty grid counts as zero, so a fresh database still works. The weights come back as doubles, so I compare within a small tolerance, not exactly.

The screens send one-row DataTables to the web service. A small helper that builds such a table from a space-separated column list keeps each call on one line. The test should pin down three things. The DO report's IssuedMota and IssuedMotaBags rise by the DO issue. Mota, MillMota and SKMota in both summaries rise by the receipt, the mill issue and the centre issue. Finally, the consent-letter page lists farmer FC4102010100002 under the name held for that farmer in the test data. That last check would fail against the current village-report wiring.